The bed tests encode assumptions that no longer hold. Configuring a bed layer should open a dialog titled "Configure Block/Stream" followed by the layer name, not one prefixed "Host -". Buttons on a bed's main frame should be looked up inside the unit form embedded in the host, not the host form itself. And the layer-height picture test should not depend on a default height for layer 2. The tests should be updated so they check the intended behaviour.

The layer test clicks cells and expects a dialog whose title starts with "Host - GasBed.Layer(1):". The configure dialog is meant to be titled "Configure Block/Stream GasBed.Layer(1):", so I am changing the expected prefix. The views and the form-view message checks stay as they are. In the stream-help test, the loop calls h.Find("fraMain", h.Form) and clicks every Button in that frame, ordered by name. Now that the unit form sits embedded in a host, fraMain belongs to the embedded form, so the search should start from h.EmbeddedForm. That property has to exist on the Harness. I still need to check that it refers to the form currently embedded, and that it is set after h.Open.

BedPictureDrawsLayerBandsByHeight sets layer 1's Hb to 3.0, and its comment says layer 2 should take a quarter of the height. That only works if layer 2's Hb is 1.0. Leaving it to whatever the default is makes the test fragile, so I am setting layer 2's Hb to 1.0 explicitly, which gives a 3:1 split. The tests should then pin the dialog title prefix, the embedded-form lookup of fraMain, and the quarter-height band.